The recent business UI integration report object carries members that nothing reads: the two readiness flags for architecture and foundation commercial closure, and the computed readiness check that combines the entries, the required gate and evidence-report lists, and every fact flag into one answer. Dead members like these suggest that a decision depends on them when none does, and readers keep them in sync for nothing. I want the report type reduced to what callers actually consume, with no change to anything that runs. This is part of a wider sweep that drops unused members across the codebase.

Right now the report constructor stores `architectureReady` and `foundationCommercialClosureReady` into matching read-only properties. `ReadyForRecentBusinessUiIntegration` evaluates to true only when the report name and id are non-empty, at least one entry exists, every entry is closed and has its `RequiredGateName` and `EvidenceReportName` in the normalized required lists, and all the Boolean facts, including those two flags, are true. As far as I can tell, nothing consumes the aggregate or the two flags, so the class is doing bookkeeping that no caller relies on.

The cleanup is to delete the two property declarations, their assignments in the constructor, and the whole `ReadyForRecentBusinessUiIntegration` property along with its doc comment. Because the aggregate is the only place that reads the two flags, they have to go together. Removing the flags alone would break the aggregate, and keeping the aggregate would keep them alive. I am not replacing the check with anything. If a gate later needs this verdict, it should be written where it is used, not left idle on the data type. The remaining facts (`HasNoPublicApiExpansion` through `HasNoParallelPath`), `Entries`, the required lists, `Summary` and `NormalizeList` stay as they are.

Before deleting, I need to search the whole project, including test and verification projects, for any reference to `ArchitectureReady`, `FoundationCommercialClosureReady` or `ReadyForRecentBusinessUiIntegration`. Friend members can still be reached through InternalsVisibleTo assemblies. I also need to decide what happens to the constructor parameters that fed the two flags. If they stay in the signature, they become silently ignored inputs, which is misleading. So I probably drop them and update every call site, and that change needs checking against the callers. Other types get the same treatment in this sweep: `IsDetached`, `QueueCount`, the alignment `Status`/`IsAligned`, `IsBaseline`, `RequestedMaterialKey` and an unused property-grid field all go.

No behavior changes, so the main check is that the solution compiles cleanly. Existing tests that build this report should still pass. Any test that asserted the aggregate readiness value has to be removed, or moved to wherever that decision really lives, rather than kept against a member that no longer exists.